When token context is enabled, an execution guard is evaluated against the full per-work token environment merged into the base environment. Guards should see only the token fields that are meant for guard evaluation. This keeps guard behaviour predictable and stops unrelated token data from influencing whether work executes.

Today, when tokCtx.EnabledValue is true, the guard environment comes from mergeTokenEnv(baseEnv.Value, tokenEnvForWork(...)). Every entry the token env produces for the work lands in the map that ExecutionGuardEvaluator reads, and it may shadow or add to base entries depending on how mergeTokenEnv resolves conflicts. The disabled path uses baseEnv.Value unchanged, and that stays as it is. I want a filtering step between tokenEnvForWork and mergeTokenEnv, a static helper on RuntimeEngine that keeps only the guard-relevant token fields. Doing it at this call site limits the restriction to guard evaluation. Changing tokenEnvForWork itself would also affect its other callers, if it has any, so I'd rather not.

The helper needs to be added on RuntimeEngine, and its allow-list has to match the token fields the guard language documents. Compiled guards are cached by cacheKey, but the cache holds compiled expressions and not environments, so it is unaffected. A test should evaluate a guard that references an allowed token field and check that it resolves. It should also check that a non-allowed token field no longer reaches the evaluator. How that shows up, as an error or a missing-variable result, depends on the evaluator and still needs a look.